The taxation red point does not light up when taxation becomes available again. It only updates after some other refresh happens. It should come on by itself as soon as the next taxation time is reached, so players notice they can collect.

In the taxation red-point check, one branch already handles a delay. If its condition holds, it schedules a normal timer under key_TaxtionRedPoint for mCostTimer with LaterFresh as the callback, and returns. When that condition does not hold, nothing is scheduled. So if taxation is not yet due, the red point stays off until some unrelated event triggers a refresh. That is probably why it never appears on time.

I'll add an else branch that schedules LaterFresh to fire after API.Role.NextTaxationTime minus API.GameTime.GetServerTimestamp. I'm reusing the same key rather than adding a separate one, so only one pending recheck exists at a time. Before creating the timer I destroy any existing timer under that key, since a stale one may still be pending from an earlier check.

The difference is cast to int and could be zero or negative if the time has just passed. I need to confirm how CreateNormalTimer handles that, and that both values use the same unit. This branch does not return, so whatever follows the if still runs, and I should check that this is fine.

A test should pin down that the red point turns on at NextTaxationTime without any outside refresh. It should also check that repeated checks leave only one timer under the key.